If the localized text for a new category's default name has no number placeholder, adding a category hangs the editor. Every candidate name comes out identical and is already taken, so the loop never ends. Adding a row should always finish, even if the default name then appears twice.

Today the code starts `nummer` at `_zeilen.Count + 1` and builds a name from `Texte.KatNeuName`. While any row's `Name` matches that name by ordinal comparison, it bumps `nummer` and formats again. The comment claims the loop ends because each pass tries a higher number. That only holds if the format text actually uses the number. A translation of `KatNeuName` without a placeholder yields the same string every time, so once one row holds that name the loop spins forever. I also add a stop condition: if formatting `nummer + 1` gives the same string as the current name, further tries cannot help, so I keep the name and accept the duplicate. That beats hard-coding a fallback suffix, which would sidestep the translator's text. I update the comment to say the duplicate is intended.

The same pattern sits in `ZoneNeu` in the profile dialog with `Texte.ZoneNameVorgabe`, so it gets the same guard. A test should cover three cases. With a normal numbered text and an existing row named with 4 among three rows, the new row gets 5. With a placeholder-free text and that name already present, adding returns promptly with the duplicate name. With the placeholder-free name not yet taken, it is used once.